Every game scene builder assembles the ticket scanner by hand in the same seven lines: the scanNum input, the hidden scanResult pop-up, its images, the ticket info text and the gifDone hook. Changing the scanner means editing each copy. It should be built once and shared by all games.

In WheelScene, the builder creates the scanNum input wired to w.scanAuto and assigns it to both w.ticketNumfield and inf.scanNum. It then creates the inactive scanResult object with winImage and textIm images, an inactive ticketInfoText holding scanText, and hooks gifDone on the anim transform. The Horse, Dice, ATwo, Twelve, DoubleWheel and Sorat builders repeat the same block. The differences are the info type, the game whose scanAuto is called, and whether the input is also assigned to the game's ticketNumfield (DoubleWheel and Sorat do not assign it). The info scripts are different classes, so I write one helper in Kit that takes a MonoBehaviour, sets the fields by name through reflection, and returns the input field. Callers like this one can then still assign ticketNumfield from the return value.

The helper depends on every info class exposing public fields named exactly scanNum, anim, winImage, textIm, ticketInfoText and scanText. GetField returns null for a missing name, so that would fail while the scene is being built. Kit.Fill(inf) must still run after the helper, as it does now. A test should check that the built hierarchy and field assignments match the old manual build, and that ticketNumfield is the same object as inf.scanNum.